In the shop face popup, the local that holds the result of the face lookup is called `_item`. It is really face data, so the name misleads anyone reading it next to the item-based shop and package code. It should be named for what it holds, with no change in behaviour. The same kind of naming cleanup is wanted across the other popups and panels.

In the shop face popup, the update method calls `ToolFunc.searchFace` with `shopGoodsInfo.item.itemid` and stores the returned `AllItemFacesData` in a local named `_item`. That local is only read once, for `text_itemName.text`. Calling it `_item` makes the line look like goods data. That is confusing because the package item popup really does use `searchGoods` and an `item` variable, and `shopGoodsInfo.item` is right there on the same line. Renaming it `_face` fixes this and matches the `face` local used in the package face popup.

This is a pure rename with no change in behaviour. The icon lookup from `itemid % 4000` and the `SHOP_FACE_INFO` text both stay as they are. The local is only used within this method, so no other code needs to change. I'm keeping the leading-underscore style this file already uses for its locals rather than making it match the package popup. No new test is needed beyond checking that the popup still shows the face name.